The slot-to-skill-category mapping casts the loop index expression to int before comparing it against each SlotPosition value, even though the expression is already an int. The redundant casts add noise to a branch chain that should read plainly. Tidy it up without changing which category each slot gets.

Inside this loop, each slot position sets skillCategory by comparing j + 1 against the integer value of a SlotPosition member: kSkillA, kSkillB, kSkillC, kSkillD and kBlock. Every comparison wraps j + 1 in an (int) cast. That only does anything if j is not an int already. Here it reads as a plain loop counter, so the cast is noise, and the comment above the chain already explains the mapping. I still need to confirm j's declared type. If it were a long or an unsigned type, dropping the cast could change overload resolution or narrowing. If it is int, the comparison is identical either way.

I am keeping the (int) cast on the enum side because C# requires it to compare an enum with an int. I am also keeping the if/else chain instead of turning it into a switch, so the change stays minimal. Anything unmatched still falls back to kNone. A test should check that each of the five positions gives its category and that any other index stays kNone.